The Visual Studio compile form still calls the older helper classes (VsToolHelpers for version parsing, detection and install paths, and ProjectHelpers for error display and opening projects). The rest of the application is moving to one shared set of version, database and error-handling helpers, so this form no longer fits and blocks the consolidation. It should use the same shared helpers as the other forms. It should keep behaving as it does now: list projects with their Visual Studio version, rebuild each with the matching devenv, report "not installed", and open a selected project in the right version.

Today frmCompileVB reaches most Visual Studio concerns through VsToolHelpers. The enum type is VsToolHelpers.VisualStudioVersionEnum. The Load handler writes VsToolHelpers.VersionToString into the version column. The compile loop parses that column back with ParseVersionString. When the result is Undetermined it falls back to DetectVersionFromProject, and it finds devenv with GetInstallPath. Errors in every handler go to ProjectHelpers.ShowError, and opening a project uses ProjectHelpers.OpenProjectInVisualStudio. The sibling forms are moving to the shared module-level helpers: frmDetermineVBVersion, CompileProgressForm, frmFindMissingProjects and frmCompileErrorsForGroup now use the unqualified VisualStudioVersionEnum, VisualStudioVersionFromString, ProjectFileVersion and HandleException. That leaves this form as one of the places still tied to the old classes.

I want a straight swap, with no wrappers and no aliases. The enum becomes the shared VisualStudioVersionEnum. The column text comes from VisualStudioVersionToString and is read back with VisualStudioVersionFromString. The Undetermined fallback uses ProjectFileVersion, and the install lookup uses VisualStudioPath. Opening a project goes through OpenVsProject, and every Catch calls HandleException. I could keep a thin VsToolHelpers facade that forwards to the new functions. That would only prolong the split that the other forms are removing, so each call site changes directly.

The form also depends on several string constants. The "not installed" branch builds its text from c_wrench, the column text and c_sStatus. The compile loop relies on status text, the log file name, the devenv arguments (/rebuild Debug /out) and the "0 failed" marker it looks for in the log. These probably lived with the old helpers or were never declared on this class. I will declare them privately on the form so it stands alone: "Visual Studio ", " is not installed", the Compiling/Compiled/Errors statuses, "\VBCompile.log", the argument fragment and "0 failed". The name c_wrench is unclear for what is plain "Visual Studio " text. I keep it because existing code refers to it, and I add a comment describing what the item text becomes.

The main edge case is the round trip through the list view. The version column is written as text at Load and parsed back both at compile time and when opening a project. VisualStudioVersionToString and VisualStudioVersionFromString must therefore agree exactly for every enum value. If they don't, a known version comes back as Undetermined and quietly falls through to ProjectFileVersion. The Undetermined path must still detect from the file named in lvItem.Tag, not from the displayed name. VisualStudioPath must keep returning String.Empty for an uninstalled version, because the loop checks exactly that to mark the item and bump lblUnsuccessful.

Beyond this file, I still need to check that the shared module actually exposes VisualStudioPath and OpenVsProject with these signatures. I also need to check that whoever fills FileNames before showing the form now builds a Dictionary(Of String, VisualStudioVersionEnum), or the assignment won't compile. Once nothing references VsToolHelpers or ProjectHelpers, they can probably be retired, but that is a separate look.

A test should pin several things. Each enum value should survive VisualStudioVersionToString followed by VisualStudioVersionFromString. An Undetermined column should resolve through ProjectFileVersion on the Tag path. A version with no install path should produce the item text "Visual Studio <version> is not installed" and increment the unsuccessful count. An exception in a handler should reach HandleException rather than escape the form.